The dual demultiplexer chip in the TTL74XX simulation crashes when its enable or data/select inputs (G1, G2, C1, C2) are not wired. It should treat an unconnected input as inactive so the output falls back to its inactive pattern instead of failing during evaluation.

Right now the output calculation calls G1.isLow(), C1.isHigh(), G2.isLow() and C2.isLow() directly. If G1 or G2 is null, or C1 or C2 is null while its section's enable is low, for example because the user has not connected it, evaluation throws a null reference exception. I want a missing enable to count as "not enabled", which sends each section to its else branch where Y1 (and probably Y2) is set to C2_PIN. A missing C1 or C2 falls into the inner else branch of its section.

The smallest fix is to guard each condition with a null check that short-circuits to false. I am not adding default pin states or changing how pins are created, because other chips may rely on that. Whether the address inputs behind lAd can also be null is a separate question that still needs a look. A test should run this chip with each of G1, G2, C1 and C2 left unconnected. It should check that nothing throws and that the outputs match the branch a false condition leads to.